The customer key stored on an invoice read from file holds the customer's codice fiscale, while sent records key customers by VAT number, so a local invoice and its sent counterpart do not match. The key should hold the customer's partita IVA, so they line up.

Right now `PartitaIvaCliente` is filled from `CessionarioCommittente.CodiceFiscale`. Its comment even says that lookups keyed on it compare codici fiscali. The sent records hold the VAT number, so any comparison between the two sides can only match by accident. I could move the sent side over to codice fiscale instead. But the property is named for the VAT number and the sent data already uses it, so the smaller and clearer fix is to read `CessionarioCommittente.PartitaIva`. I'll also rewrite the comment to say why.

The edge case is a customer with no VAT number, such as a private person. For them the key becomes null, not a tax code. Code that matches on this key probably still needs a look at how it treats null.

The file-based theory in the test class should pin this down. The PA sample should expect its VAT number, 00514490010. The private-person sample and the semplificata sample should expect null where they now expect a codice fiscale.